In the room allocation chart, the method that advances to the next room category keeps the selected category position in a local variable called `colcount`. The name suggests a column count, which misleads anyone reading the cycling logic. The variable should have a name that says what it holds, and behaviour should not change.

The method resets `legentcount`, then reads `cboroomcategory.SelectedIndex` into a local named `colcount` and increments it. If the result is greater than `Items.Count - 1`, the cycle wraps back to the first category. Otherwise the value is written back as the new `SelectedIndex`. After that it calls `loadgraph(0)` and `checkStopSales()`. The value is a category index, not a count of columns. The name makes the wrap comparison look like a column bound and hides that it is the bounds check for the combo box. I'm renaming it to `categoryindex` so it matches the comments about cycling categories.

This is a pure rename inside one method. The read, the increment, the comparison and the assignment all keep the same logic, and nothing outside the method refers to the local. Other names in the file, such as `legentcount`, are left as they are. A test, if one exists, should check that advancing from the last category wraps to the first and that stepping from a middle category selects the next one. Both should give the same results as before the rename.